When adding a mansion/building entry whose name is already in the list, the building dialog should warn that the same name is already registered before accepting it. It currently does not warn reliably, so duplicate names can slip into the menu unnoticed.

In "Add" mode the dialog walks the child nodes of the tree's first node. It splits each node's tag on vbTab and compares the text in txtBuilding against the third field, sep(2). That comparison only runs when the split yields at least four fields. The building name is probably held in the second field, sep(1). If so, tags with fewer fields are skipped outright, and longer ones are compared against the wrong value. Either way the duplicate prompt does not fire for a name that really is registered. I still need to check where these tags are built to confirm the field order.

The fix is to compare sep(1) and lower the guard to UBound(sep) >= 1. The index and the bound have to move together, or a short tag would throw. I'm keeping the comparison on the tag rather than the node's display text, because the tag is the value this check already reads. The Cancel behaviour stays as it is: it exits the Sub and leaves the tree and dialog untouched, and each matching entry prompts again. A test should add a name, then try to add it again, and expect the "同一の名称で既に登録されています。" prompt. Choosing Cancel should leave the tree unchanged.